The JSON nav list parser cannot do its job yet. It has no way to be constructed with a data store provider and an action handler provider, and it cannot turn a nav list document, meaning its entries, global entries and left and right boundaries, into a NavList. Entry types (JUMP, VIEW, ITERATE and others) and condition types (ALWAYS, NEVER, DIRECTIONAL and others) are not registered, so no entry or condition resolves. The always-action condition also refers to an unclearly named action. Interviews need their navigation built from JSON, so this blocks loading any topic.

Right now NavListParser declares its fields (dataStoreProvider, actionHandlerProvider, navEntryCreatorMap, navConditionProviderMap) but has no constructor to set them. Only pieces of the parsing exist, such as createBoundaryEntry and the small factory lambdas. FlowParticipationFactory, EntryConditionFactory and FlowConditionFactory have fields and invoke methods but no constructors. TextValueMapper.INSTANCE is declared and never assigned, so anything that uses it gets null. DefaultNavEntries and DefaultNavConditions declare their parsers and outer reference but register nothing. JumpEntryCreator holds a NavEntryParsers but has no create method, so it cannot serve as a NavEntryCreator.

The fix is to fill in these pieces rather than restructure the parser. The constructor checks both providers for null and stores them before building DefaultNavEntries and DefaultNavConditions. The order matters because both maps read outer.dataStoreProvider, and DefaultNavEntries also passes outer.actionHandlerProvider to its base. createNavList reads "entries" and "globalEntries" through a helper that iterates the array, and it builds the boundaries with the existing createBoundaryEntry. createNavEntry reads id. pageId falls back to the id and type falls back to the empty string. Args come from JsonUtilities.parseArgs. Conditions, bindings and flows are each optional and default to an empty list. The entry is first built as a plain InterviewNavEntry and then handed to the creator that navEntryCreatorMap.get(type, args) picks, so each type can refine it. createFlowParticipation works the same way with FlowConditionFactory. I keep the existing factory lambdas and give them constructors with the arity their base expects, 1 for the single-argument factories and 2 for TextValueMapper. That is simpler than writing new inline logic, and the lambda shapes already match what mapAsList takes.

For registration, DefaultNavEntries registers JUMP, VIEW, SNAPSHOT_VALUE, DATA_STORE_ACTION, MCUI and ITERATE as entry types. VIEW, ADD_CONDITIONS and FILTER_AND_REORDER are added as action entries, since an ACTION entry chooses its creator from its actionId arg. DefaultNavConditions registers ALWAYS, NEVER and ALWAYS_ACTION. DIRECTIONAL, IF_MODIFIED and SHOW_ONCE come from NavConditionParsers, and the contains, contains-any and if-empty bundles are added with putAll. JumpEntryCreator.create delegates to parsers.createJumpEntry. The always-action condition now uses ConditionAction.IncludeAbsolutely in place of the unclear member it referred to.

Edge cases. A missing "entries" or "globalEntries" key makes node.get return null, and the helper turns that into an empty list instead of failing. An entry with no "id" would fail on node.get("id").asText(), and I accept that, because an id is required. An unknown type goes to whatever navEntryCreatorMap.get does for unregistered keys, and that fallback still needs a look.

Other code has to line up with this. The ITERATE creator probably relies on IterateEntry being constructible from an existing InterviewNavEntry, and that constructor is being added alongside this work. NavOperationDirection members are referenced as Forward, Backward and so on in that file, and anything else that compares directions should use the same names. The creator classes I register here (ViewActionCreator, McuiActionCreator, the Legacy ones and others) still need checking for constructors that match the arguments I pass.

Tests should parse a small document with entries, globalEntries and both boundaries, and check the counts and order in the resulting NavList. They should check that pageId defaults to id and type defaults to empty. An entry without conditions, bindings or flows should get empty lists. A JUMP entry should go through createJumpEntry, and an ACTION entry should be routed by actionId. Each registered condition name should resolve to a provider, and ALWAYS_ACTION should produce IncludeAbsolutely. TextValueMapper.INSTANCE should be non-null.